The validation routine for receipts from custom production, and many other forms, call FarsiMessageBox.MsgBox.ShowMessage with a first argument that differs from call to call: a "Mode.SingleButton" member, a WinForms button enum, a style, a language or an icon value. These probably do not fit the parameter the method expects, so the project likely fails to build and every error dialog is in doubt. Every one of these calls should compile and show the same plain error box as before: the same Persian text, "خطا" title, single OK button, exclamation icon and right alignment.

Today the save check for this form runs through a series of guards: the receipt number, the date and fiscal-year range, the chosen dispatch and product store, the cost-calculation and stock-count cut-off dates, and fiscal-year or profit-and-loss closing. Each failing guard calls FarsiMessageBox.MsgBox.ShowMessage and returns false. The catch block does the same with ex.Message. Every call passes FarsiMessageBox.MsgBox.Mode.SingleButton as the first argument, followed by the message, the "خطا" title, three button captions, MessageBoxButtons.OK, MessageBoxIcon.Exclamation, Button1 and RightAlign.

Other forms pass something different in that same first position. Examples are (int)FarsiMessageBox.MsgBox.Mode.WaitingForResponse, FarsiMessageBox.MessageBoxIcon.Warning, MsgBoxButtons.OK, AppearanceStyle.Office2007, MsgBoxStyle.MsgBoxRtlReading, System.Windows.Forms.MessageBoxButtons.OK and Language.English. The explicit (int) cast in one place suggests the parameter is probably an integer. In C# an enum member does not convert to int without a cast, and several of these names probably do not exist in the library at all. So the likely cause is a first parameter the call sites never agreed on, which breaks compilation or at best picks an arbitrary mode. I still need to confirm the exact signature of ShowMessage.

I will pass the literal 0 everywhere. It converts implicitly both to int and to any enum type, so it compiles whatever the parameter's exact type turns out to be. It also maps to the default or first value, which is probably the plain single-message mode. I still need to confirm in FarsiMessageBox that 0 means that and not some waiting or prompt mode.

I considered two other routes. One is to add an (int) cast to each existing enum reference, as one caller already does, but that only works where the referenced member really exists, and it keeps the grab-bag of unrelated meanings. The other is to define the missing enums or add overloads in the library, which spreads the inconsistency into the API instead of removing it. The button layout, icon and alignment are already given by the later MessageBox arguments, so the first argument carries no information these callers need.

Everything else in the routine stays as it is. The message texts and the focus and SelectAll calls do not change, Create_Number is still called after a duplicate number, each guard still returns false, and the edit path closes the form after the cut-off messages. The catch block keeps showing ex.Message, including the parse exception for non-numeric text that the comment points out. Every other call site in the project with an unusual first argument needs the same replacement. The ones I know of are in the Amaliyat_Maly, Reports, AmaliyatKala_Anbar, Forosh_Bzy, Tolid and Settings forms and in frmFactor_Forosh_Pro, and a project-wide search should catch the rest so the build is consistent.

A test should first pin down that the solution builds. Then, for this routine, each guard should be driven into failure: an empty or zero number, a number of 999999999999999 or more, a duplicate, a bad date, a date outside the fiscal year, and a missing dispatch. Each case should show exactly one dialog with the right Persian text, an OK button and the exclamation icon, return false, and leave focus where the guard puts it. Non-numeric input should reach the catch block and show the exception text once.